The form's setup code builds its toolbar buttons (previous year, next year, add, add product, delete, copy, paste, save, refresh) in a long run of near-identical statements: each button is created in one place, then its name, caption and click handler are set much later in another place. That makes the buttons hard to review and easy to get wrong when adding or renaming one, because the pieces are far apart. I want each button defined in one spot, with the same names, captions and click behaviour as today, and with no visible change to the form.

Right now InitializeComponent creates every toolbar button with a bare new Button() near the top. Further down, after the loop that lays out the condition panel's controls and adds them to panel_条件, it sets each button's Name, Text and Click handler in groups of three statements. The year buttons are handled around lb_年份 and cb_月份, and the other seven follow after the month combo's setup. Each button's definition is split across two places, and about thirty lines repeat the same pattern with only the name, caption and handler changing.

The cause is plain repetition. Every button needs exactly three things: a name, a caption and a click handler. I'll add a small private factory on the form that takes those three, builds the Button, sets Name and Text, subscribes the handler, and returns it. Each field assignment then becomes one line that holds the whole definition, and the later blocks of Name, Text and Click go away. The captions stay exactly as they are: "<", ">", 新增, 增加商品, 删除, 复制, 粘贴, 保存, 刷新. Each Name still matches its field name.

I considered other options. A table of name, caption and handler triples walked by a loop doesn't fit well, because each button has to land in its own field, and a loop would need a switch or reflection to do that. A Button subclass or an extension method would be heavier than the problem needs. A plain instance method keeps the handler references type-checked by the compiler. I'll pass the handler as a method group, so a typo in a handler name is still a build error. InitializeComponent already contains hand-written loops, so it is probably not round-tripped through the designer, and adding a helper call there shouldn't break any tooling. That is worth confirming, though.

The main behavioural difference is ordering. Name, Text and the Click subscription now happen before the layout loop instead of after it. The loop reads c.Width to advance x. If any of these buttons has AutoSize on, or has its width set from its text somewhere before that loop, the spacing could now differ from today, probably for the better since the caption would already be known. I need to check how the buttons' sizes are set before relying on that. Setting Text does not raise Click, so subscribing early doesn't fire any handler during setup. I also have to make sure no Click subscription is left behind for these buttons, or a handler would run twice per click.

The lb_年份 label, the cb_月份 combo, the grid, the date box and the bank combo are left alone, since they need different properties. Elsewhere in the project the using directives in another file are only being reordered, with nothing added or dropped, so that shouldn't affect this form. Any code that looks buttons up by Name keeps working because the names are unchanged, but any such lookups should still be checked.

A test should construct the form and check, for each of the nine buttons, that its Name equals the field name and its Text equals the expected caption. It should then call PerformClick on each button and confirm the matching handler runs exactly once, which catches both a wrong wiring and a duplicate subscription. A layout check should confirm the buttons sit in panel_条件 in the same order and at the same x positions as before.